The boundaries of the in-game day phases (morning, noon, evening, night) are defined by hour constants. The matching second offsets and phase durations, however, repeat those hours as bare numbers. To move a boundary, say to make evening start an hour later, you have to find and edit several literals by hand. If one is missed, the phase start times and their durations quietly disagree. Each boundary hour should be stated once, and everything derived from it should follow automatically, with today's timings unchanged.

Right now `NOON_START_H`, `EVENING_START_H` and `NIGHT_START_H` are declared as 7, 16 and 19. The morning hour is not used through `MORNING_START_H`, which is presumably declared just above. The `_S` constants don't use these names, though. They hard-code 4, 7, 16 and 19 times `REAL_HOUR_SECONDS`. The four `*_DELAY_SECONDS` constants do the same with expressions like (16 - 7) and (24 - 19 + 4). The hour constants are effectively decorative, and the real schedule lives in the literals. That is the source of the drift risk.

The fix is to express every `_S` and delay value in terms of the `_H` names, so each hour has one source. I'll keep them as `const int` and not move to a runtime table or static readonly array. These are compile-time arithmetic on other consts, so C# folds them with no initialization-order concerns, and any existing callers or switch-like uses keep working. The night delay needs care because it wraps past midnight. It becomes 24 minus the night start plus the morning start, which matches the old 24 - 19 + 4. That formula assumes morning begins earlier in the day than night, so reordering phases across midnight would need more thought. The `era` timestamp and the rate constants are unaffected. I should still search the rest of the file for other stray 4, 7, 16 or 19 hour literals that tie to these phases.

The numeric values must stay exactly the same. A test should pin each `_S` constant to its current value, for example noon at 7 * `REAL_HOUR_SECONDS`. It should also pin each delay to its current value. A useful invariant check is that the four delays sum to 24 * `REAL_HOUR_SECONDS`, and that each phase start plus its delay lands on the next phase start, modulo a day.